Clearing the resize width or height box in the media settings can crash the window. Also, a value too large to fit in an integer is rejected badly. Any text that is not a valid number should simply leave the saved resize value as it is.

The width and height text-changed handlers call FilterDigitOnlyText on the edit box and then int.Parse on its text before saving through _Manager.SaveConfiguration. The filter probably only strips non-digit characters and returns true even when the box ends up empty. If so, int.Parse throws on an empty string, and it also throws on a run of digits longer than an int can hold. That is the likely cause of the crash when the user clears a field. I still need to check exactly what FilterDigitOnlyText returns for an empty box.

Instead of changing the filter, which other handlers may rely on, I'll make the parse conditional. Each handler gets an int.TryParse after the filter, and the parsed value is assigned to ResizeWidthValue or ResizeHeightValue. When the parse fails, nothing is written or saved, so the last good value stays. The existing test already sets the width to "320". It should also clear the width box and then check that a fresh Manager still loads 320, which shows an empty box neither throws nor overwrites the saved value.